The pickup test only exercises the forest level, so nothing checks that the city's key actually opens the city's chest. Picking up a collectable and a key in the city, then opening the chest whose lock that key matches, should be covered end to end. That way a broken key-to-chest link or chest-opening path in the city level gets caught.

The current test walks the player onto the forest's moonshine1 and key1, presses E on each, and checks that the moonshine lands in the inventory, that key 456 is held, and that both objects leave the level. It never shows that a key actually unlocks anything. I want the same flow in the city: take redsun1 and expect one RedSun item, then take key1 and expect key 456 to be held. The test relies on key1 in the city also being key 456, which I still need to confirm in the city level data. Then I step onto chest2 and press E. If the chest opens, its Inventory should be the very object in InventoryMaster.SecondInventory, so I check that with Assert.Same rather than comparing contents.

The test has to leave things clean, because the fixture is probably shared. So it ends by pressing Back to close the chest. This depends on the player's Backspace handling, which is changing alongside so that the pressed flag resets on key-up even when no chest is open. Otherwise a stray Backspace would close the next chest too early. I still need to check that chest2 is the chest whose lock matches key 456.